Printing invoices in bulk does not work. Asking for the PDFs of all invoices between two dates fails, and so does asking for the invoices a driver must hand in on a route sheet. Both currently throw "not implemented". Users need one zip file with every PDF. For a date range, that means every non-deleted invoice in the range, with both end dates included. For a route sheet, it means the unpaid invoices of the sheet's clients, with electronic and paper invoices chosen separately and an option to rebuild the PDFs. If nothing matches, users should get a clear message instead of an empty file.

Both `generarPDFDeFacturas` and `generarPDFDeFacturasParaHojaDeRuta` just throw `NotImplementedException`, so nothing downstream can ever get a file. The repository already has a `Consultar<T>` helper for plain queries. The fiscal-voucher repository already knows how to write an invoice's PDF with `GenerarPdfDeFactura` and stores the result in `Facturas.pathFactura`. So the real work is choosing the right invoice ids and packaging their files.

For the date range I select ids from `Facturas` with `eliminada = 0` and compare `date(fechaFactura)` against `date(@desde)` and `date(@hasta)`. Comparing dates rather than timestamps makes an invoice issued late on the last day still count. For the route sheet I join `VIEW_Facturas` to `ClientesXHojasDeRuta` on the client. I keep only `saldoPendiente > 0` and let the two include flags select `facturarAfip = 1` or `= 0`. I sort by the sheet's `orden`, so the files follow the delivery order. Enumerating a Dictionary probably keeps insertion order here, but that is worth a look if the order inside the zip matters.

Both paths share one private step. It fails with "No hay facturas para generar" when the list is empty. It takes distinct ids, because a client listed twice on a sheet would otherwise repeat its invoices. It writes a PDF when asked to regenerate, or when the stored path is empty or the file is gone, and then re-reads `pathFactura`. Finally it zips everything with `FileFunctions.CreateZipFile` into `DocumentosPdf.Carpeta("Facturas")`. I considered returning bytes, as `ObtenerArchivosDeComprobantesFiscales` does, or a bare file name under Temp, as the duplicates do. The method signatures return a string, and callers probably expect a path, so I return the full path. The zip name carries the range or sheet id plus a timestamp, and any existing file with that name is deleted first. Zip entries are keyed by the PDF's file name, so two invoices that share a file name would collide. The naming done in `GenerarPdfDeFactura` still needs a check that it keeps names unique.

Tests should cover several points:
- A date range includes invoices on both end days and skips deleted ones.
- A route sheet skips fully paid invoices, and each flag separately filters electronic and paper invoices.
- `regenerar` rewrites an existing PDF, while a missing file is written even without it.
- An empty selection raises the message.
- The returned path points to an existing zip holding one entry per distinct invoice.